The UI test helpers have two overlapping ways to drive a dialog. One is `OnOpen` from the static `Screens` class. The other is `Open` from `Farm`, which takes a control. Tests mix the two, so they read differently for the same job. I want one helper for "do this action, then work with the dialog it opens" that every test file uses, so the tests stay consistent and easier to maintain.

Right now this test imports `Screens` statically and calls `OnOpen<Choose>` with a lambda that clicks `vDefault`, then clicks `vOk` in the dialog. Other test files use `Open<T>` from `Farm`, which takes a `Button` directly rather than an action. So there are two names for one idea, and they take different argument shapes. The action-based form is more general, because it also covers `PictureBox` clicks and keypad input, not only buttons. I'll keep that form, name it `Open`, and put it on `Ui`, which every test already imports statically. The `Screens` and `Farm` static imports can then go away. Fixtures like `Meals` probably fold into `Farm` as well.

Every call site needs the same treatment. Calls to `OnOpen` become `Open`, and calls that pass a button get wrapped as `() => Click(...)`. The generic-less overload that takes an action and a fill callback has to stay available. In this file the assertion that `GetWeigh` returns the default weight after confirming should stay exactly as it is.